Sync can push over the cloud copy when a pull fails instead of finding nothing. If the metadata request for the cloud file is throttled, hits a server error or fails outright, the pass carries on as if there were nothing to fetch. On a first sync, a failed re-check falls through to the blind adopt and can replace another device's reminders. Such a pass should fail and leave the cloud untouched. Separately, conflict choices the user gives while the reporting pass is still finishing are dropped, so the test relies on a fixed delay. The choices should apply to the next pass.

In `PullAsync`, the code returns early for 304, 404 or a null body, and for 401. Any other status, such as 429, 500 or the 503 that `GraphGet` returns when the request fails, goes on to cTag parsing as if it were a good response. A pass can then push content with no cTag to guard the write. I want a non-success metadata response to come back as a failed pull with its status code. That way the engine reports an error instead of pushing. The first test should check that the error reads "pull failed (503)", probably through the engine's existing handling of failed pulls, and that the cloud still holds only A's reminder.

The first-sync path has the same weakness one step later. When the first pull finds no file, the engine pulls again to confirm before adopting. A failed confirming pull looks like a missing file, so it falls through to the blind overwrite. Only a real 404 proves the file is absent. Any other status should set the error and record a failure. To test this I queue a 404 and then a 503 on the stub. I then assert that B's pass fails with "pull failed (503)" and that the single cloud reminder still has A's id.

Both tests need the stub's fault queue, but the lazy `StubData` initializer keeps only the data and throws the stub object away. I keep a static reference to the stub when the lazy starts it, so tests can queue faults without starting a second stub.

The conflict test needs to change as well. Today `RunCore` coalesces a trigger that arrives mid-pass by setting `_dirty`, and the follow-up runs with no choices. That is why the test waits 300 ms before `ResolveConflicts`, which depends on timing. I am making the manager keep the choices that arrive while a pass runs and hand them to the follow-up. The flag reset, the dirty check and the pending choices all go under one lock. Without it, a trigger could find `_syncing` still set but mark `_dirty` only after the pass has read it, and be lost.

With that in place, the test can resolve the conflict from inside a `ResultReported` handler, while the reporting pass is still running, which is the case that used to lose the choice. The handler first records the cloud title, because the cloud has to still read "B's title" at report time. Then the second outcome should come through clean. The same pass also tightens a few things that probably don't need their own tests here: the merge treats a blank local file as empty, the MSAL app is built under a lock, and a 412 push now carries an error message.